When a map's scenario is opened in the rasterizer, the level geometry draws against an empty background. The scenario's sky is never shown, neither its fog/colour nor its sky model, even when sky rendering is switched on. That makes outdoor levels look wrong and hard to judge while editing. The scenario's first sky should draw behind the BSP each frame when sky rendering is enabled. Maps without a sky, and sky models whose geometry lives in a shared map, must not break loading or rendering.

Today, when the loop over tags finds the scenario, it builds `Tags.Scnr`, fills the hierarchy tree and sets `BspIndex` to 0. Nothing reads the scenario's sky list. The `SkyModel` field exists but is never filled at this point, so the render path only sets `Globals.FillMode` and calls `Scenario.Render`. I'll resolve the sky right where the scenario is loaded. The sky block's count sits at meta +8 and is followed by its pointer. When the count is above zero, I follow the pointer (minus `MapMagic`) and read the sky tag ID at +4, then call `LocateByID`. I keep a private sky object for the fog/background and take the sky's model mesh into `SkyModel`.

Several edge cases need guarding. If the count is zero, or `LocateByID` returns a negative index, I load nothing. Both fields are set to Nothing first, so loading a different scenario never leaves the previous sky behind. `Model.Local` turns false when any section's raw data pointer names another file. In that case I still draw the fog but skip the model, because its vertices aren't in this map.

When rendering, the sky has to draw before `Scenario.Render` so the BSP covers it. It only draws when `RenderSky` is set and a sky was found. I turn `FogEnable` off first so leftover fog state doesn't tint the sky. The model draws at `SuperHigh` LOD. Tests should cover a scenario with a sky, one with an empty sky list, a sky whose model is in a shared map, and switching between maps.